Push-notification code on Android uses the name WELNEVIK for what is really Firebase Cloud Messaging. Fields, methods and the intent-parsing helper should be named for FCM, so readers can see which service they touch and search for it.

Today the root activity checks whether a launch intent carries a "google.message_id" extra. If it does, it calls ParseWelnevikFromIntent, which treats the launch as a tap on a notification and only logs errors. The app-level class does the same kind of work under WELNEVIK names: _didInitWELNEVIK, _didPokeWELNEVIKServer, InitWELNEVIK, CheckWELNEVIKToken, GetWELNEVIKRefreshedToken and PokeWELNEVIKServer. All of this is Firebase work, since InitWELNEVIK calls Firebase.FirebaseApp.InitializeApp. The unclear name hides that.

I am making this a pure rename to FCM names in both files, with no change in behaviour. The same fields and methods should keep being called in the same order. Comments still say WELNEVIK in places, including the Danish one at the call site, and I may leave those for now. Because nothing new is added, the only checks are that the build still passes and that no caller elsewhere still uses an old name. Nothing here needs a new test.